When a blocklist download comes back not-modified, the CIDRs reused from the previous run are recorded only for their level. They never reach the combined set, so the overall list shrinks whenever a source is unchanged. Reused entries should appear in both, without triggering extra progress reports.

In the NotModified branch of DropManager, I walk previousByLevel for the current level and add each non-blank entry to levelUnique only. The comment there treats this as deliberate: the entries reach byLevel but not allUnique, so they do not raise the progress count. The side effect is that an unchanged source adds nothing to the combined output. An unchanged download should give the same combined result as a fresh one.

I'll add each reused entry to allUnique next to levelUnique. I'll still add them directly instead of going through HandleNormalizedCidr, so the batched progress reporting doesn't fire for data that wasn't downloaded. The comment needs rewriting to say this. allUnique is probably a set, so entries that overlap with other levels are deduplicated. A test should run once to fill previousByLevel, then simulate a not-modified response. It should check that the level's CIDRs appear in both byLevel and the combined list, that blank entries are skipped, and that the progress callbacks are unchanged.